In the POS sales screen, switching the customer after goods have been scanned brings up a prompt warning that the scanned goods will be cleared. If the cashier cancels it, the new customer still shows while the scanned rows keep the old customer's prices. Cancelling should leave the original customer in place, so the screen and the prices stay consistent.

Today `ChooseCustomer` records `intOldCustomerID` and then lets the picker replace `_oCustomer`. When rows are already in `dgv_Main`, it asks "切换客户将会清除所有已扫描过的商品，是否继续？". On Cancel it just returns true. The new customer stays in `_oCustomer` and on screen, and the `ReCompute` loop is skipped. The rows are then priced for one customer while another is selected. The existing comment treats this as intended, but it is the bug.

I'll save the old customer object and the salesperson index from `cb_业务员` before any dialog runs. On Cancel I restore `_oCustomer`, call `ShowCustomerInf` to redraw it, and put the old salesperson index back, because showing the customer info probably resets the salesperson. Then I return false, as a cancelled picker does, so callers don't carry on as if the switch happened. The comment should say this too.

A test should have the picker return a different customer and cancel the prompt. It then checks that `_oCustomer` is the same old object and that `txt_顾客` shows the old name.